In the DMP documentation editor, some edits are not marked as unsaved changes because one branch of a change handler leaves the dirty flag untouched, so users can close without a save prompt. Separately, copying general data can fail when the copy dialog or temporary documentation is missing. Both should be handled.

The handler just above `_DocumentationKhk_PropertyChanged` sets `_HasChanges = true` only inside its `if` branch. When that condition is false, the change still happened, but the form is never marked dirty. The save prompt and any dirty-state logic then miss it. The simplest fix is an `else` that also sets `_HasChanges = true`. That keeps the existing branch body as it is rather than reshaping it, which could disturb the other work done there. I still need to check that marking dirty in the else path cannot fire during initial load, and whether the handler is detached while loading.

In the copy path, `MapGeneralData` runs whenever `result == DialogResult.Yes` or `preliminaryData` is non-null. With preliminary data present, `copyDialog` or `tempDocumentation` can probably be null, and mapping then fails. I guard the call on both being non-null and leave the existing Yes-or-preliminary condition unchanged. Tests should cover two things: an edit on the else path sets the dirty flag, and a copy with preliminary data but no dialog skips the mapping without throwing.